Two problems in the barcode print form. First, the product batch panel can open for the wrong product. When a product is picked, the decision to show the batch panel looks at whatever rows are in the batch grid. A binding left over from an earlier product can therefore open the panel when the newly picked product has no batches. Second, when the barcode print details are loaded, one row with an empty or unparseable Date or expiry date stops the fill at that row. Every row after it is left unfilled. Wanted: the panel opens only when the chosen product really has batches, and a bad or missing date leaves just that cell blank while the remaining rows load normally.

Right now, when the user selects a product, the handler reads ProductID from dgvProduct.CurrentRow and calls LoadProductBatchGrid(pid). It ignores what that call returns. It then decides whether to show pnlProductBatches by checking dgvProductBatches.Rows.Count > 0. That count reflects whatever is bound to the grid when the check runs, which is not necessarily this product's batches. If the load does not replace an earlier binding, stale rows from a previous product keep the count above zero and the panel opens anyway. The other handler, the one that writes ProductName and ProductID into dgvInventory.CurrentRow, makes the same check.

LoadProductBatchGrid already returns a value that says whether batches were loaded for the given product. I plan to base the decision on that value in both places. In this handler I can test the call directly in the if. In the other one I need to store the result in a local before the ProductName write that comes after the load, and test it later. Clearing the grid before each load would be another option, but it depends on how the load does its binding, and that needs checking. The return value speaks for the product actually requested, so it is the more direct signal. I still need to confirm that the return value means "this product has at least one batch" and not just "the load did not throw".

In the barcode detail fill, each row's Date and DTEXP go through Convert.ToDateTime on ToString(). An empty string, or a DBNull that becomes empty, throws. The loop then ends partway, with the earlier rows filled and the rest untouched. I will use DateTime.TryParse with one shared out variable and write ToShortDateString() on success or an empty string on failure. TryParse uses the current culture, the same as Convert.ToDateTime, so any value that parsed before still parses and displays the same way. A blank cell is better than a half-filled grid. The SchemePrice cell is set after the dates, so it is now filled even for rows whose dates are bad.

Tests should cover these cases. Select a product with no batches right after one that had batches, and the panel must stay hidden. Select a product that has batches, and the panel must show. Load barcode details where a middle row has an empty Date or DTEXP: every row must be filled, only that row's date cell is blank, and valid dates still display as short dates.